The recipe result step of the recipe calculation wizard no longer builds. It refers to colour difference types and print settings types by member names that the enums no longer have. It also imports many namespaces it does not use, and some of those may no longer resolve. The goal is for this file to compile again against the current enums and namespaces without changing what users see. The delta-E label must still read "E00", "LAB" and so on. The two user report buttons must still print the first and second recipe report options.

The result control builds a delta-E label by switching on an int and comparing it against DELTA_TYPE members cast to int. Hunter becomes "Hunter", E00 becomes "E00", FMC2 becomes "FMC2", LAB becomes "LAB", and so on. Two button handlers call TaskController.Report with PrintSettingsType.User1 and PrintSettingsType.User2. DELTA_TYPE probably comes from Selratia.Specify.Infrastructure.Persistence.Entities.Enums, which this file imports and which a neighbouring wizard step aliases directly. In that enum the members are now called E2000 and Lab. PrintSettingsType now names the two user reports PrintSettingsRecipeReportOption1 and PrintSettingsRecipeReportOption2. So the old member names no longer exist and the file fails to compile.

The fix is to point each case and each Report call at the new member names and leave everything else alone. I could rename the label strings to match, for example "E2000" or "Lab". I won't, because those strings are what users read in the result grid and probably in reports, and the task is a compile fix, not a wording change. Adding obsolete aliases to the enums would also work, but it would keep the outdated names alive across the codebase. Other files in the project are moving to the new names anyway.

The using block also carries a long tail of imports the file does not use. These include Selratia.Framework.Biz, Colibri.Libs.Enums, Selratia.Localization.Windows, several RecipeCalculation.Biz namespaces, Colibri.Reports.Biz, Colibri.SampleCalculation.Windows, the OpenApi message namespaces, and the static imports of ColorimetryConstants and ThemePresetName. Some of these probably point at assemblies or namespaces that are gone or renamed, and they only add noise. I will drop them. I need to check that nothing left in the file depends on them. A static import is the risky case, because an unqualified constant from ColorimetryConstants or ThemePresetName would silently stop resolving. The compiler will catch any such use, so a clean build confirms it. The sibling files in the project get the same treatment, for example the controller, which now qualifies Framework.SequentialGuids.

For edge cases, the switch uses int casts, so the int values behind E2000 and Lab must be the same ones that E00 and LAB stood for. Otherwise stored delta types would get the wrong label. I should confirm this in the enum itself rather than assume it. The compiler will reject duplicate case values, but it cannot catch a silent remap. The same applies to the print settings. PrintSettingsRecipeReportOption1 and PrintSettingsRecipeReportOption2 must select the same report layouts that User1 and User2 did, which I still need to check in TaskController.Report and the print settings storage.

A test should map each DELTA_TYPE value, including E2000 and Lab, to its label and expect "E00" and "LAB" unchanged. It should also check that the two report buttons pass the first and second recipe report options to TaskController.Report. Beyond that, a full build of the recipe calculation project is the main check.